After the Dynamics CRM datasource finishes an operation such as a credentials test, the underlying service proxy stays open and keeps an established TCP connection to the server. Each call should release its connection once it is done, so that connections do not pile up.

Today DynamicsCRMSdkInstance holds an organization service in _service, and the wrapper methods only unsubscribe OnLog, and in two of them OnProgress, at the end of a call. Nothing closes the proxy, so its channel and the underlying socket stay alive until the object is garbage collected. EnterCredentials has the same gap: calling it again replaces _service and orphans the old proxy without closing it. I'll make the instance IDisposable, with Dispose disposing _service if it is disposable and then nulling it. EnterCredentials calls it before assigning a new service. The wrapper calls it at the end of each operation, next to the event unsubscribes. Handling this in one place inside the instance seems better than having every caller cast and close the proxy itself.

Once disposed, _service is null, so the next read needs EnterCredentials to succeed again. I should check that every entry point does that first. The test should connect against the local listener, run Test(), and then assert that there is no Established TCP connection to the listener's port. The existing wrong-password check follows to show that later calls still work.